Real-time values from periodic reports sometimes land on the wrong block channel, or whole reports are dropped, when the set of reported objects changes while a request is still awaiting its reply. Each reply should be mapped to exactly the IDs that were sent in the request it answers, even if the reporting list has been edited in the meantime. Subscribers to `ReportReceived` should also be told about every value in a valid reply, with the ID it belongs to, so that other components can follow live data.

When a `SendReportResponse` arrives, `HandleReportResponseMessage` checks its entity count against the live `_reportingObjectIds` list and maps values by index into that same list. That list can be edited between building a request and receiving its reply. Only the request path takes a snapshot under `_listLock`. If an ID is added or removed in that gap, the count check fails and the reply is thrown away. If the count happens to match but the contents or order differ, values are written to the wrong block and channel through `FWToLinkid`. The handler also reads the list without the lock at all.

I will keep the snapshot that the request is built from as the record of what was requested. I assign it to a field inside the same locked section, and the handler reads that reference under `_listLock`. The snapshot comes from `ToList()` and is never mutated afterwards, so the handler can safely iterate it after releasing the lock. I considered holding the lock for the whole handler, but that would keep it held through repository lookups, `UpdateRealTimeValue` and logging, and would block edits to the list for no benefit. Correlation only covers the most recent request, so I need to check how often requests can overlap. Before any request is sent, the stored list is empty, so a stray reply with entities fails the count check and is ignored.

While looping, I will raise `ReportReceived` with a `ReportDataEventArgs` carrying the requested ID and its value. This happens even when no repository object exists for that ID. A test should edit the reporting list between sending and replying, then assert that values reach the originally requested blocks and that the event fires once per entry with the matching ID and value. It should also assert that a reply with a mismatched count raises nothing.